When editing a discount-rate factor record, changing only the discount rate so it lands on a key that already exists should be refused with the duplicate message "已存在编号相同的记录，不允许保存！". Today that save goes through and silently duplicates or overwrites the existing factor, corrupting price data.

The duplicate check on XLXSJGBYZZC matches on JGBID, CPTX, ZXJM and YZID. In edit mode it also requires XLXSJGBYZZC_CPTX<>:pOLD_CPTX and XLXSJGBYZZC_ZXJM<>:pOLD_ZXJM. A conflicting row is only found when both its feature and its rate differ from the values loaded before editing. If the user keeps the product feature and moves only the rate onto an existing row, that row's CPTX equals the old feature, so the check misses it. The same happens when the rate stays and only the feature changes. What I actually want to exclude is the record's own row: the one whose feature and rate both equal the old pair. So the condition becomes the negation of that pair, not (CPTX=:pOLD_CPTX and ZXJM=:pOLD_ZXJM). Then a key that changes either field is checked, and saving without changes still passes.

For the test, I add a case after the existing delete scenario. It inserts two factors for JZ01 under one feature, rate 4 with value 1 and rate 6 with value 2. It opens the rate-6 record in the edit dialog, posts btnSave with txtDiscountRate set to 4, and asserts two things: the duplicate message appears, and the rate-6 factor is still 2.